The image item in the custom drawing controls misbehaves in several ways. When its source is a file, it draws the wrong image and leaves the file open. Temporary images built from data sources are never released. If drawing fails during image export, the item stays stuck in export mode with the wrong zoom and effect. After a handled data error it does not register that a notice was raised. Each of these should work correctly and not leak resources.

In the export method, the code sets up a bitmap and calls Draw(g_Bmp), then resets imageOutPut to false, imageoutPutZoom to 1f and Effective back to t_k. If Draw throws, none of those resets happen, and the item keeps drawing as though it were exporting. I'll put the resets in a finally block so they run on every path. The exception still propagates, and SetImageEffect is still skipped in that case. In the ImageSource.File branch, the code loads t_image with Image.FromFile but then draws ImageObject. So the file's contents never appear, and the loaded image, which probably keeps the file locked, is never disposed. I'll draw t_image inside a using block.

In the DataSource branch, t_img is sometimes a new image built from the source image and sometimes the same object as image. After drawing I'll dispose it only when it is a separate object, so I don't dispose an image the caller may still own. Whether image itself should be disposed still needs a look. In the error-handling block for ExceptionOperation, the path that draws the error message and then throws qlex already leaves the block. The path that doesn't throw should set IsNotice = true so callers know a notice happened. Tests should check three things: a file-sourced item renders the file's pixels and the file can be deleted afterwards; a Draw failure during export leaves imageOutPut false and imageoutPutZoom at 1f; and the non-throwing error path sets IsNotice.